When a stacked dialog closes, the dialog it was covering keeps showing stale data. For example, closing the fashion VS view after voting leaves the show dialog's vote count at its old value. The dialog that comes back on top should refresh itself so it shows current state.

Right now SetVisible shows or hides a dialog through OnShow/OnHide and activates the game object. Nothing tracks which shown dialogs sit above which. The UI manager only keeps _dialogs and the cut-scene hidden list, so when a pushstack dialog is hidden, the one beneath gets no notice. I want the manager to keep an ordered list of shown pushstack dialogs. Showing a dialog with pushstack moves it to the top. Any hide takes it out. If the dialog that hides was the top entry, and the entry now on top is still visible, that entry gets a new StackRefresh call on IXUIDlg. Removing the entry before it is re-added keeps a re-shown dialog from being listed twice. Hides of dialogs that were never stacked are ignored.

Every IXUIDlg implementer now needs StackRefresh. Where it triggers a server re-query, as the show dialog probably should, that needs a look. A few HUD tests probably have to boot the host or hide first, because a stale stack could now leak between them. The new test should pin down that closing the VS view re-asks the show and displays "13/30".